Several scripts carry redundant code: an unused alias for System.IO.File, explicit delegate wrappers such as new FileManager.saveFunc(save), and needless 1f* factors. We want these simplified without changing behaviour, so the scripts read cleanly and stay easy to maintain.

TimeMachine declares an alias, File = System.IO.File, that appears to be unused. Before I drop it, I still need to confirm that nothing in the class refers to File. Awake registers save through an explicit new FileManager.saveFunc(save), but C# converts a method group to a delegate on its own, so passing save directly does the same thing. The same holds in the other scripts that register or remove Earth and Timer listeners. Delegate equality compares the target and the method, so removeDigListener and removeDayChangeListener still match the delegate that was added.

In stopShoot, the factors 1f*i and 1f*power look like leftovers. Passing power to WaitForSeconds is fine either way, because the value converts to float. The setRatio argument is the risky edge. If shootTime is an int, removing 1f turns (shootTime-i)/shootTime into integer division, and the bar would read 1 and then 0. So I must check that shootTime is declared as a float before simplifying. A check should confirm that the progress bar still steps down evenly and that the wait length is unchanged.